Many methods in the caret walking code, and in the caret-related code around it, put a call result into a local variable only to return it on the next line. This clutters code that is already dense and slows review. These should simply return the expression, with no change in behaviour.

In the caret walker, three methods follow this pattern. The grid/table branch builds an RSCaret from mkAfterElem(node) and returns it. tryNextCharAfterPar stores tryNextCharAfterContentElem(parentOrNull) in resOrNull and returns it. getReport stores layt.getRdom() in report and returns it. None of these locals is read twice, reassigned, or needed for debugging, so I can return each expression directly. Evaluation order and null handling stay the same. The resOrNull name only recorded that the result may be null, and the local name parentOrNull already says that, so nothing is lost.

I'm not extracting helpers or reworking control flow. The aim is a purely mechanical cleanup, applied the same way in the locator, geometry facade, manip helpers and caret factory methods, so the set is easy to check by eye. Existing caret navigation tests should pass unchanged. No new test is needed, because the behaviour is intended to be exactly the same.